The goods-list window has no link to the shop database. A product added with "Dodaj" gets no retail price. There is no way to refresh the prices of goods already on the list. The SQL connection details cannot be viewed or changed from the window.

I want three things. A newly added product should take its current gross retail price from the configured price level. A "Aktualizuj ceny" menu item under "Lista" should re-read prices for the whole list, using the price level set for updates, and record and show when it ran. A "Połączenie" tab should let me edit, test and save the server, database, user, password and Windows-authentication setting.

Today the main form loads the list in its constructor through PokazListe. "Dodaj" builds a ClassTowar from the symbol, name, PLU and direct-key fields and passes it to Program.ListaTowarow.DodajDoListy. No price is filled in anywhere, so every row's price reflects nothing from the shop. The connection settings live in Parametry, but nothing on the form exposes them. Pointing the program at another server means editing the settings outside the window.

ClassTowar already knows how to ask the database for its gross price. I can use AktualnaCenaDetalicznaBrutto with a price-level number. The tests show it returns 0 for an unknown symbol, for a level that does not exist, and when Program.Connection is closed. So a bad lookup gives a zero price rather than an exception, which keeps both new paths simple.

In "Dodaj" I set cena_detaliczna from Parametry.WybranaCena before calling DodajDoListy. For the refresh I want a separate level, Parametry.WybranaCenaAktualizacja. The update run may legitimately use a different price than the one used when adding, for example a promotional level. I walk Program.ListaTowarow.Tabela.Rows and rebuild a ClassTowar from each row: symbol, nazwa, plu, ean, termin, terminstring, directkey, grupa and code. I fill in the fresh price and hand the object to ListaTowarow.Aktualizuj. I could write the price straight into the row's column. Going through Aktualizuj instead keeps a single place that maps a ClassTowar onto a row, so any derived columns stay consistent. I still need to confirm that Aktualizuj locates the row by symbol and that it does not reorder or remove rows while I am enumerating them. After the loop I set DataAktualizacji to now, mark IsChanged so the close prompt asks about saving, and call PokazStatus so the status label shows the new date.

One edge case is the hard casts of termin, directkey and code. If any row holds DBNull there, the cast throws. I should check how the list table defines those columns and whether they always carry values.

For the connection tab, the constructor copies Parametry.SQL_Server, SQL_Database, SQL_User, SQL_Password and SQL_NTAuthority into the new controls. A small helper copies them back. "Testuj" copies them back and runs JalvezoSQL().TestSQLConnection on Parametry.GetConnectionString(), which reports the result itself. "Zapisz" copies them back, calls Parametry.SaveParameters and then Program.Polacz, so the new settings take effect without a restart. The designer file needs the menu item wired to its handler, plus the tab page with labels, text boxes, the checkbox and both buttons.

The tests run against a stub SQL server. They should pin down several things. A product added with WybranaCena 1 gets that level's price. "Aktualizuj ceny" with WybranaCenaAktualizacja 2 replaces it with the level-2 price. DataAktualizacji is recent, and the status label reads "Aktualizacja: " followed by DataAktualizacjiAsString. Filling the connection fields and pressing "Zapisz" should leave Program.Connection open against that server. The price helpers themselves need coverage for the 0 fallbacks.